The GetLinkedComponentDetails call on the PMS component API client takes and returns plain object. Callers get no compile-time checking of the request they send, and they have to cast or re-deserialize the result. It should be typed to the real request and response models.

Right now the interface declares GetLinkedComponentDetails as taking an object request and returning Task<object>. The implementation posts through PostAsJSon<object, object>, so whatever comes back is deserialized into an untyped object. The endpoint clearly has a defined contract. The model types for it live in EvraTo.Framework.Common.Model.Marine.PMSComponent, so I'll use LinkedComponentRequest as the request and List<LinkedComponentResponse> as the result. The interface file needs that namespace imported. The same typing pass is going through the VesselAPI client, replacing other object signatures, so this fits that effort.

The interface and the implementation have to change together, or the build breaks. Any caller that passes an anonymous object or casts the result will also need a look, probably to build a LinkedComponentRequest instead. A test should post a sample request and check that the JSON body keeps the expected property names. It should also check that a response array deserializes into a list of LinkedComponentResponse, including an empty array.